The line-gain view model's assignable controls (LineGain and LineGainCompensationPoint) still carry scope strings in the old "SB_16_12.AnalogueInput.…" form. Their scope strings should be fully qualified parameter-identifier names, matching the rest of the SB 16.12 view models, so assignments resolve consistently.

Right now the two AssignableControl attributes in this view model name their function as "SB_16_12.AnalogueInput.LineGain" and "SB_16_12.AnalogueInput.LineGainCompensationPoint". The mic gain, digital output, operating level and RecalibrateAll controls are all being moved to strings of the form "PRIRORA.SB_16_12.<Kind>ParameterId.<Name>". If this file stays on the old form, line gain probably no longer resolves the same way as its mic-gain sibling and ends up out of step. So I switch both to "PRIRORA.SB_16_12.AnalogueInputParameterId.LineGain" and "…LineGainCompensationPoint".

The first argument, the short name, stays as it is, so anything keyed on "LineGain" or "LineGainCompensationPoint" is unaffected. Whatever parses these strings needs a look to confirm it accepts the new prefix. A test should check that both properties report the new qualified strings and land in the same analogue-input scope as MicGain.